The zombie's vomit attack stores each spawned projectile in a variable called goBulletIns. It is declared null and then assigned on the next line, and its indentation is mixed. It is a vomit projectile, not a bullet, so the name misleads anyone reading the attack code. The variable should have a name that matches what it holds, and the code should tidy up, with no change in behaviour.

In the vomit coroutine on Zombie, each facing branch declares a GameObject named goBulletIns, sets it to null, and then assigns it the result of Instantiate(m_goVomit, ...). The name was probably reused from a bullet-firing routine somewhere else. The separate null declaration serves no purpose, because the assignment follows straight after. I'll rename the variable to goVomitIns in both branches and fold the declaration and the assignment into one statement. That also removes the stray space-indented line. Nothing else in either branch changes: the same spawn offsets and z of 14.9, the same rotation, the m_bMoveR flag on the right-facing branch and m_bMoveL on the left-facing branch, and the same 0.45-second wait afterwards.

This is a local rename inside block scope, so no other code refers to the variable and nothing outside the method needs updating. It fits the wider cleanup that replaces vague or wrong local names such as temp, aux and v3Braiser with descriptive ones. There is no behaviour change to test. A quick check that the project compiles and that a zombie still vomits in the direction it faces is enough.